In the top corner bars of ADC beams, only the first set of bars comes out right. For every later set, each bar spawns at, is oriented from and is sized from the first set's points, while its ends are tied to the points of its own set. The bars therefore float away from their ends. Every bar in every set should sit midway between its own two end points.

In CreateCornerTopADC's loop over pointUnion, the bar is instantiated at points_Rebar[(int)index.x]. dist is measured between the index.x and index.y entries with no offset, and the bar LookAts the index.y entry. Yet point_A and point_B are the entries at index + num. When num is 0 the two agree. For any later set they differ, so the body is positioned and aimed using the first set's points while its ends follow this set's points. The existing comment even describes this split. The fix is to add num to all three lookups: spawn, distance and LookAt. That keeps the body consistent with point_A and point_B. I prefer that over dropping num from the ends, which would stack every set onto the first one's points.

The same mismatch probably appears in the bottom corner and width scripts, which pair i with i + num in the same way, so they need the same correction. I also need to update the misleading comment here. A test should check that every CreateRebar in a beam sits at the midpoint of point_A and point_B.